The player ship's push depends on the frame rate. At a higher frame rate, full stick moves the ship faster than at a lower one. The same stick input should give the same acceleration on any device, with full stick meaning a steady force of 6 units.

Right now Moving reads the CnControls Horizontal and Vertical axes in Update and calls player.AddForce with the input vector scaled by the moving speed. Update runs once per rendered frame, so a fast device applies that force more often per second than a slow one. The existing comment already admits this, and the header even describes the force as applied "each frame". The fix is to do the work in FixedUpdate. It runs once per physics step, at a fixed rate, so a continuous AddForce gives the same acceleration whatever the frame rate.

I could instead scale the force by Time.deltaTime and keep it in Update. But that still makes the force uneven against the physics steps, and it would change what movingSpeed means. Moving the whole method is simpler. The rotation toward lookDirection moves with it, which should be fine.

I'll update the comments so the 6 reads as a force and not a per-frame amount. A test should hold full stick for a second, release, then check that the ship covers about 6 units in the next second. That is force 6 on a mass of 1, which is probably the rigidbody's default.